In a beat round, the dance results panel and its Back button can be seen while the round is still being played. The results should stay hidden until the round ends. Then they should open and fill with every dancer's row, and the follow toast should keep working.

Right now DanceNetwork keeps its extra fields and items. EndDance sends the GX_END_REQ message on 1200, but nothing controls when the results object becomes active, so the DanceResult hierarchy is live during play. The fix I want is to keep the results closed while the round runs and open them only when GX_ALLEND_ACK arrives, before StateStatis reads that reply. If the panel opens that late, StateStatis's Start has not run yet when the ack comes in. So I hold the socket's replies by setting ClientSocket's still flag, the way StateGame does. StateStatis's Start then releases them and the rows fill. Opening the panel earlier would bring back the visible Back button, which is the thing I'm removing.

I expose the panel as a public results reference. The scene has to wire it and start it inactive, and the handler needs registering for the ack; both still need a look. The test should assert that ButtonBack isn't found mid-round. After the end messages, it should poll until PanelStatis exists and shows bob's name.